The "ctb exporter" action still relies on command-base setters and the toolbar shell object that the rest of the code is moving away from. It should keep working on the current API: show its hint, show or hide its item list, and open the exported file once export completes.

Right now the constructor sets the hint with SetStatusText and shows the list with SetShowImageList(true). When the list of files comes back empty, it hides the list with SetImageListVisible(false). On an ExportCompletedEventArgs, it opens the output path through ToolBarRegistry.Shell.Open. Other code is dropping ToolBarRegistry.Shell too: the export-pending flag and the viewer launch now sit on ToolBarRegistry.StlLinkTool. So this action should stop reaching into Shell as well.

I'll set the hint with SetDescription, which sits alongside the unchanged SetToolTip. Both list-visibility calls become one SetIsExpanded property, so showing and hiding the list go through the same state. The output path then goes to ProcessLauncher.Launch with null as the second argument, probably meaning no extra arguments. I still need to check that Launch opens a document path the way Shell.Open did.

Tests should pin down three things. A completed export launches exactly the ToString of GetOutputPath. Other event types launch nothing. An empty file list leaves the action collapsed, while a non-empty one stays expanded.